When the configuration tool runs under Mono, the numbers in right-aligned NumericUpDown fields are drawn underneath the spin buttons, so users cannot read the values. The fields should show their values legibly on Mono, and nothing should change on the .NET Framework.

Form1_Load calls toolTip_Info_init, fills the COM port list if it is empty, sets a default model, and draws the scale, alarm and delay pictures. The numeric inputs probably have TextAlign set to Right in the designer. Mono's WinForms renders right-aligned NumericUpDown text under the up/down buttons, so the values are hidden. The form is fine on .NET, so I want the fix to apply only on Mono. Checking Type.GetType("Mono.Runtime") for null is the usual way to detect Mono.

I could change every NumericUpDown's alignment in the designer, but that would also change the look on Windows. Listing each control by name in code would break whenever someone adds a new field. So at load time I will walk the whole control tree recursively, because the fields sit inside group boxes and panels. Each NumericUpDown I find gets HorizontalAlignment.Left. This will run before the later drawing calls. To test, I would run under Mono and check that every numeric field, including nested ones, shows its value left-aligned and readable. On .NET the alignment should stay as it was.